In the WavPlayer file list, the handler that moves the selected recording down one place uses cryptic Hungarian-style locals like iInd and recTmp, so the swap is hard to read at a glance. Give them clear, descriptive names and leave the behaviour exactly as it is.

The move-down handler first checks that FilesList.SelectedIndex is below Items.Count - 1. It saves that index in iInd and holds the next entry of m_arfRecordingFiles in recTmp. Then it swaps the selected entry with the one after it, calls LoadItems, and sets the selection to iInd + 1 so the moved item stays selected. The logic is correct. Only the names get in the way: iInd and recTmp say nothing about what they hold. I'm renaming them to selectedIndex and file and changing nothing else.

I'm leaving the repeated FilesList.SelectedIndex reads inside the swap alone. Replacing them with the saved local would be cleaner, but it goes past a rename. The guard, the swap order and the reselection after LoadItems all stay as they are. No other code references these locals, so nothing else changes. A test of the move-down button should confirm that the two entries swap, that nothing happens on the last item, and that the moved item remains selected.